After a one-shot Spine clip plays on the mascot or the helper, for example "happy", the character stays frozen on that clip's last pose and never goes back to its looping idle. The turret also never takes its final-pose step after a shot. The mascots and the helper should return to idle once a one-shot clip finishes, and the turret should settle once its clip finishes, so characters don't look stuck.

Right now each actor's Update treats track 0 as idle only when `skeletonAnimation.state.GetCurrent(0) == null`. The comments assume the track empties once a non-looping clip completes. In this Spine setup it doesn't: a finished non-looping entry stays on track 0. So the null check never fires after the first one-shot, and idle is never set again. The turret's Update relies on the same check to take one last step and then disable its spine, so it probably never gets there either. I could try to make the entry clear itself, for example by queueing an empty animation or hooking the Complete event on every call site that sets a clip. That spreads across every event, though. It's simpler to redefine "idle" in the places that read it.

My plan is to keep the null case and also count the current entry as done when it is not looping and its Time is at or past Animation.Duration. Looping entries, like idle itself, never count as done, so idle won't be reset every frame. I'll apply this to PipiActorEntity, PipiActorEntity2, PipiHelperEntity and the turret, and update the comments and the class summary to match. For the test, I'll give each actor a SkeletonAnimation and an idle name, set "happy" as non-looping, run 1.5 seconds, and assert that track 0's animation name is "idle". I'll run it over all three actors, since the idle field name differs on the helper.